When the plugin upgrade checks whether the PrintUPO action element already exists, a failed lookup goes unnoticed. The step then behaves as if the element were missing and goes on to install the dictionary. Instead, the upgrade should stop and report the lookup error, so a broken structure-tree query never triggers an unwanted install.

Right now the code calls FElements.ElementExists with the PrintUPO action GUID and throws away its return value. isExist starts out false and is probably only set when the call succeeds. A failed lookup therefore looks the same as "element absent". The block guarded by that flag then installs the new dictionary and runs the tax display-data upgrade on a structure whose state is unknown. The cause is simply that the error result is never looked at.

The surrounding code already has a convention for this: wrap the call in result.Check(...) and return result when Error is set. I'll follow it rather than default isExist to true on failure. Doing that would also hide the error, and it would quietly skip a needed install. One edge case: the early return has to come before the flag is read. A test should make ElementExists fail and check two things: the step returns that error, and no dictionary or display-data changes are written. The normal absent and present paths should behave as before.